The keep-awake request can fail to release. If a handle is disposed on a different thread from the one that acquired it, Windows keeps the system-awake flag set, so the machine may never go back to sleep. Acquire and release must take effect together, whatever threads are involved.

Right now KeepAwakeService counts requests under _lock. It calls SetThreadExecutionState(ES_CONTINUOUS | ES_SYSTEM_REQUIRED) on the 0→1 transition and SetThreadExecutionState(ES_CONTINUOUS) when the clamped count reaches zero. Windows tracks that state per calling thread. So if acquisition happens on one thread and the last Handle is disposed on a thread-pool thread, the clear lands on the wrong thread and the original flag stays set. Worse, the acquiring thread may end, or its state may be left in an unknown condition.

I want every call to run on a single thread that lives as long as the app. The UI thread fits, so I send both calls through Application.Current?.Dispatcher.Dispatch. This queues them from within the lock. Because they are queued to one thread, set and clear probably execute in the order the count changed them, and the UI thread does not need to block. Calling SetThreadExecutionState straight from the lock would still depend on the caller's thread, which is the bug. If Application.Current is null, as in a test or during shutdown, the call is skipped. Tests should pin down that disposal from a background thread still clears the state, and that a quick acquire-then-release ends cleared.